The two simple_linear_regression overloads in the double-precision statistics package store their intermediate values in locals named num, num2, num3 and num4. A reader has to trace each assignment to learn which one is the covariance, the variance of x, or a mean. That makes the slope and intercept formulas, and the zero-variance fallback, hard to check against the usual textbook definitions. I want these locals renamed to say what they hold, in both overloads, with no change in behaviour.

Both overloads compute four values the same way. They take the covariance of x and y, the variance of x, and the arithmetic means of x and y. If the variance is exactly 0.0, they set slope to 0.0 and intercept to the mean of y. Otherwise slope is covariance over variance and intercept is mean y minus slope times mean x. The comments already explain this reasoning, including the worked example for the intercept (mean x 2, mean y 5, slope 1.5, giving 2). The code under the comments still reads as num4 - slope.all * num3, though. So the comment and the expression can only be matched by scrolling back to the declarations.

I'll rename the locals to covariance_xy, variance_x, mean_x and mean_y. I'll use the same names in both the array-bounds overload and the real_vector overload so the two bodies stay parallel. I'm keeping the underscore style because it matches the surrounding identifiers, such as x__first and arithmetic_mean__2. I'm not pulling the shared logic into a helper. The two overloads call different underlying functions (covariance vs covariance__2, and so on), and the aim here is readability only. The exact == 0.0 comparison stays as it is. Changing it to a tolerance would change results, and that is out of scope.

Nothing outside these two methods refers to the locals, so no other code needs changing. The order of evaluation, the calls, and the writes to slope.all and intercept.all all stay the same. Existing tests should therefore pass unchanged. It would still help to have tests that pin down both branches for each overload. One should use a constant x, expecting slope 0 and intercept at mean y. One should use a case like the commented example, so that any swap of mean_x and mean_y would be caught.